In the TaxPilot export and import classes, several local variables have meaningless names such as `lst` and `text1`. That makes the code hard to read. They should get descriptive German names that fit the domain, and behaviour must not change. In the Stammdaten export, `lst` holds the client list.

In the Stammdaten export, `container.Stammdaten` is assigned to a local named `lst`. That local is checked for a non-zero `Count`, iterated as `Mandant` entries, and its `Count` is returned at the end. The name says nothing about the contents, which are the clients (Mandanten). I'm renaming it to `mandanten` so it matches the loop variable `mandant` and the domain wording the rest of the code uses. Alongside this, the importer gets the same treatment: `lst` becomes `zeilen`, since it holds the file lines, and `text1` becomes `fehlertext`.

This is a pure rename. The emptiness check, the loop and the returned count stay exactly as they are. `lst` is probably local to the method, but I still need to confirm no other use of it remains there, or the build will break. No new test is needed. The existing export test, or a quick run, should simply confirm that the returned count equals the number of clients in the container.